Reading the stock-data property in the filters namespace fails the first time: it throws because the Stocks table already belongs to the database's data set. Every later read then returns an empty set with no Stocks table. Filters need a working, filled stock data set every time.

The getter for m_StockData builds its cache lazily. It assigns a new DataSet to the field first, then calls Tables.Add with the Stocks table taken straight from Database.GetDatabase().Data. That table is already owned by the database's DataSet, so Tables.Add throws, just as the existing comment warns. The comment's claim that the table is moved into the new set is wrong. Because the field is assigned before the add, the failure leaves a cached, empty DataSet behind. The next call skips the null check and quietly returns a set with no Stocks table.

I'll add a Copy() of the Stocks table instead. I won't detach the table from its owner, because that would take Stocks away from the shared database data that other code probably reads. I'll also build the set in a local variable and assign the field only once the table is in, so a failure can't cache a half-built set. The trade-off is that the copy is a snapshot. Later changes to the database's Stocks table won't show up here, and that needs a check against how callers use it. A test should check four things: the first read returns a set that holds a Stocks table with the source's rows, the database still owns its own Stocks table afterwards, repeated reads return the same instance, and no exception is thrown.